On the MK2200L output page, changes a user makes to the IRF choice or to relays 1 to 4 (function, reset, CBFP delay, Include Aux and the element boxes) never get back into the stored settings. Sending to the relay or saving to file therefore uses the old values, not what the screen shows. The screen's current state should be read back into the IRF and Op1 to Op4 settings so that what is sent or saved matches what is displayed. Settings the page has no control for must keep their existing values.

Right now the MK2200L output page only goes one way. Set_to_Output_MK2200L takes IRFYesNo and the Op1 to Op4 values and fills the combo boxes, the numeric boxes and the check boxes. Nothing reads them back. Output_to_Relay_MK2200L and save_file work from the stored variables, so whatever the user changes on screen is lost. I need the inverse of Set_to_Output_MK2200L, using the same control-to-setting mapping in reverse.

IRF is simple: if ctrIRFNo is checked, IRFYesNo becomes 0, otherwise 1. Relays 2 to 4 are all shaped the same way. Each has a function and a reset combo, a CBFP delay, an Include Aux box, and eleven element boxes. I'll write one sub that takes the settings ByRef and the controls as arguments, and call it three times instead of writing the same block out for each relay. Function and reset come straight from SelectedIndex. The CBFP delay is stored in hundredths, so 2.5 on screen becomes 250. Include Aux becomes 1 or 0.

The link word matters most. The boxes map to bits in a fixed order: &H1 ILow, &H2 IHigh, &H4 IxHigh, &H8 EFLow, &H10 EFHigh, &H20 Thml, &H40 Aux1, &H80 Aux2, &H100 TCS, &H200 Dmd and &H400 Control. I could build the word from zero, as the reading side might suggest. But that would wipe any bits above &H400 that the page doesn't show. So I start from the current Link and only set or clear the bit for each box that is passed in. A helper that takes the boxes as a ParamArray and shifts a bit mask along keeps that order in one place. It has to match the order Set_to_Output_MK2200L reads them, and I'll check the two against each other.

Relay 1 differs. Its function and CBFP are fixed, so only the reset and the elements are read back. It has no TCS or Dmd box, so I pass Nothing in those two places. The helper skips a Nothing box but still advances the bit, so Control still lands on &H400 and the &H100 and &H200 bits keep their stored values. There are two edge cases to watch. First, SelectedIndex is -1 when nothing is selected, and assigning that to a UInteger would probably throw; I expect Set_to_Output_MK2200L always selects an item, but that needs a look. Second, the numeric box's Value is decimal, and converting Value * 100 to UInteger rounds. That is fine as long as the box's decimal places and increment keep the value at whole hundredths.

The new sub only does something once it is called. The send path and the save path both need to call it before they use the settings, and probably the same place any other model does this step. I still need to find those call sites and add the call. I also need to make sure nothing re-runs Set_to_Output_MK2200L in between, or it would overwrite the user's edits.

For tests, the key property is a round trip. Loading settings, showing them, and reading them back should leave IRFYesNo and every Op value unchanged, including bits above &H400 and relay 1's &H100 and &H200 bits. Toggling a single element box should change exactly its own bit. A CBFP delay of 2.5 should be stored as 250. Including Aux should store 1, and clearing it should store 0.